On-screen pad buttons marked as continuous, and continuous keyboard keys, drop out for single frames while they are still held. This happens whenever the game renders faster than the physics step, because some rendered frames then have no fixed step. A held "Right" or "Jump" should read as held on every frame. Two more faults affect the pad's input blockers. When the pad is parented to the camera, its blockers end up at the wrong depth instead of just in front of the near clip plane. Resizing the pad in the editor outside play mode also fails when it clears the old blockers.

Today InternalUpdate runs on both Update and FixedUpdate passes, but for continuous buttons it calls MasterInput.SetButton only when fixedUpdate is true. This applies to both the touch branch and the held-mouse branch. KeyInput has the same guard. At a frame rate above the fixed rate, some frames get no fixed step, so nothing renews the button in those frames. MasterInput probably ages the state between frames, so GetButton goes false until the next fixed step. SetButton always stores BS_DOWN, so calling it on both passes costs nothing: a second call in the same frame just writes BS_DOWN again. Dropping the fixedUpdate condition in PadInput and KeyInput is therefore the simplest fix. Changing how MasterInput ages states would affect every other caller. One-shot buttons keep SetButtonDown from Update only, so a hold still produces one down event.

The blocker depth bug is a mix of coordinate spaces. UpdateColliders sets the blocker's world position, reads back localPosition, and overwrites z with a world-space value: camera z plus nearClipPlane plus 0.01. It then writes that back as localPosition. When the pad sits under the camera, the camera's own offset gets applied a second time. Reading and writing world position keeps everything in one space.

The editor failure comes from Destroy. It is not allowed in edit mode, so the blockers are never cleared and pile up on resize. I will branch on Application.isPlaying and use DestroyImmediate outside play mode. In play mode Destroy stays, because it is deferred and that is fine there.

MasterInput's SetButtonDown and SetMouseButtonDown also need a look. A button in BS_UP should probably count as a fresh press again. The comment on SetButton should say it now runs every frame and every fixed step. For tests, I want ten frames at 1/120 s with the "d" key held and a touch on the continuous Jump button, checking that "Right" and "Jump" are held on every frame. A second test should parent a pad to the main camera at the origin and check that the Jump blocker's world z equals the camera's z (-10) plus nearClipPlane plus 0.01.